When this menu is opened from anywhere other than the hometown, closing it still writes a stored bounce value back into the view controller's area-limit bounce. That value is either zero or left over from an earlier hometown visit, so the camera's bounce ends up wrong. Leaving the menu should always restore exactly the bounce that was in effect when it was entered.

Right now OnBind saves m_areaLimitBounce into bounceBackup only inside the branch where CMenuMan.Instance.LastSect is "CSect_HomeTown". That branch then forces the bounce to 1.0f. OnSeparate, though, always writes bounceBackup back with no condition. If the menu is entered from another section, the backup is never taken, and OnSeparate restores either the field's default of zero or a value from an earlier visit. The existing comment in OnSeparate admits this. That clobbers whatever bounce the view controller had.

My fix is to take the snapshot at the top of OnBind, before the hometown check, so every visit records its own starting value. Only the hometown branch then overrides the bounce to 1.0f. I prefer this to making the restore conditional, because a condition would mean keeping a second flag in sync with the branch. For non-hometown entries the restore becomes a no-op. I'll also reword the OnSeparate comment. A test should enter from a non-hometown section with a nonzero bounce, leave, and check that the value is unchanged. It should also check that a hometown entry sets 1.0f and then restores the original.